The connection indicator drawing code and the receive-interval handler contain leftover clutter. Each indicator branch copies PictureBox_ConnectBox into a throwaway local named `sample` before drawing. ComboBox_RxInterval_SelectedIndexChanged builds an interval array that it never reads. Please tidy these spots so the code says directly what it does, without changing how the indicator looks or how interval selection behaves.

Right now the status switch has three branches, and each one calls this.Invoke with a lambda. Case 0 clears the box to SystemColors.Control. Cases 1 and 2 draw a 35 px outline ellipse and then a fill ellipse inside it. Every branch starts by assigning this.PictureBox_ConnectBox to a local called `sample`, then calls sample.CreateGraphics() in a using block. The alias adds nothing, so I'll call PictureBox_ConnectBox.CreateGraphics() directly in all three branches. Drawing stays exactly as it is: same coordinates, same pens and brushes, and `size` stays 35. I'm leaving the Invoke marshalling untouched, and I'm not restructuring the branches into a shared helper, because that would go beyond cleanup.

In ComboBox_RxInterval_SelectedIndexChanged, the local `interval` array (9, 100, 1000, 10000, 30000, 60000) is declared and then never referenced in the method. I'll drop it. The CheckConfigRead() guard and whatever follows it stay unchanged. I still need to confirm that nothing later in that method reads `interval`, since the rest of its body isn't in these lines. If the mapping from selected index to interval lives elsewhere, that's where the values actually belong. No other files are changing alongside this, and other files cannot rely on these locals anyway. No behavior should shift, so it's enough to verify that it builds and that the indicator still renders cleared, outlined and filled states.